Several files in the custom app layer carry using directives for namespaces they no longer reference, such as DTO builders, platforms and base DTOs. The unused imports clutter the files and hide real dependencies. They should go without changing any behaviour.

This view model file in TalvoTec.Custom.ViewModels imports TalvoTec.Custom.DTOs.DTOBuilders, TalvoTec.Custom.Platforms and ModelsSharedProject.DataModels.DTOs.BaseDTOs. As far as I can tell, nothing in the file still uses a type from them. They are probably left over from code that has since moved or been rewritten. I'm dropping those three and keeping the rest, for example AppDTOs, StaffViewModels, Helpers and the Pages namespaces, because the file still depends on those. The same cleanup is going through several sibling pages and view models at the same time.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. So my check is a clean build, not a test. Ambiguity can also change when an import is removed, so I'll confirm that no name now binds to a different type. Runtime behaviour stays the same.